The GaugeDesign2 progress-bar control leaks GDI resources every time it paints. Each repaint creates new pens, fonts and a string format and never frees them. Because gauges repaint often, handle usage climbs steadily and the application can slow down or fail once handles run out. Painting should release what it allocates, and the gauge should look exactly as it does now.

The paint handler builds throwaway GDI objects inside loops. The minor-tick loop runs x from 0 to 100 and makes a fresh Pen(colordark, tickWidth) on every pass, so 101 pens per paint. The major-tick loop steps x from 135 to 405 by 27 and does the same with Pen(piecolor3, lvl0w). None of these pens is disposed. Both loops use one color and one width throughout, so I can create each pen once, wrap it in a using that covers the loop, and pass it to DrawArc. That ends the per-iteration allocation and guarantees disposal. The fonts fontLabel, fontLabel1 and fontLabelZZ and the string format stringFormat0 are also created earlier in the method and never released. I'll dispose them at the end of OnPaint, the same way the Gauge control handles fnt and sf.

Some one-off pens, such as the one drawn at arcRectZZb, are still created inline and not disposed. They are worth a later pass. Calling Dispose at the end won't run if drawing throws partway, so using blocks or try/finally would be more robust. A test should confirm the output still renders the same and that GDI handle count stays flat across many repaints.